When a stock item is opened on this entry form, the two extra sale rates (rate 1 and rate 2) are not loaded from the product record. The other prices (purchase, stock, transfer and so on) fill in correctly, but the rate 1 and rate 2 fields keep whatever they held before, or stay empty. Users editing or reviewing a product then see wrong or missing rates and may save over the stored values. Opening a product should show its stored rate 1 and rate 2, and 0 when none is stored. The other product forms should behave the same way.

Right now the product lookup on this form runs one query, instckinfo. It joins stockinfo with mfgmast and stkgroup, filters on sysprd, and accepts rows whose brnid matches either @brnid or @compid. The column list covers the usual prices (prate, stkrate, trnrate, mrp, retrate), the "RtOn" flags, and the SlRt/StkRt/TrnRt/Rt1Rt/Rt2Rt columns. It does not include stockinfo.rate1 or stockinfo.rate2. The code after it copies each value from dtPrd into its numeric control. The transfer rate is handled last, and when the value is null or empty numTrRate gets 0. The form has numRate1 and numRate2 controls, but nothing in this load path sets them, so they keep whatever was there before.

The cause is simple. The data is never selected, so it can never be displayed. I'll add rate1 and rate2 to the end of the select list and fill the controls right after the transfer-rate block. I'll follow the same pattern used for the other rates: look up the column through dtPrd.Columns.IndexOf, check that the item is not null and its string is not empty, then Convert.ToDouble the string. Otherwise the control gets 0. I could write a small helper or read dtPrd.Rows[0]["rate1"] directly, and that would be tidier. But every neighbouring field uses the ItemArray/IndexOf form, and keeping the new lines consistent makes them easier to review next to the rest. A refactor of this whole block can come separately.

Edge cases. A DBNull from a NULL column turns into an empty string through ToString, so the emptiness check sends it to 0 rather than throwing, and that is the behaviour I want. A non-numeric string would still make Convert.ToDouble throw, the same as for the existing rates. Conversion also depends on the current culture, again the same as the siblings. The query still inner-joins mfgmast and stkgroup, so a product without a matching manufacturer or group still returns no row, and the rows-exist path is not reached. I'm not changing that. Putting the new columns at the end of the list shifts no existing ordinals, though the fields are found by name anyway.

Other forms have nearly the same loader. Two more SQL Server forms build the same select (aliased as sel, with rtrim on StkGrpName) and fill dt. An SQLite-backed form builds sqlPrddata with HsnCode in front. Each of them needs the same two columns and the same two assignments, or the rates will look different depending on which screen opens the product. This also assumes the stockinfo table really has rate1 and rate2 in both the SQL Server and the SQLite schemas. That still needs a check, and probably a migration if older databases lack them, because otherwise the select fails outright rather than just leaving the fields blank.

Saving needs a look too. If the insert/update paths don't write numRate1/numRate2 back to stockinfo, then loading alone only makes the display correct, and edits to these fields would be lost. I'll confirm the save path persists rate1 and rate2, and make it do so if it doesn't.

A test should open a product whose stored rate1 and rate2 are non-zero and check that both controls show those values. It should then open a product with NULL in those columns and check they show 0. It should also open a product with values and then one with NULL, to prove nothing carries over. Finally, it should cover a company-level product found through @compid, so the brnid filter is exercised with the new columns present.